Several actions in the Metro check-in form do not do what they say. With "retain checkout" on and several files selected, the progress reports each file as "checked out" even though no checkout is requested, so the files end up checked in. After "No to all" in the check-out options prompt, the prompt keeps appearing for every remaining file. Clicking the document library link opens a broken address because the site path appears twice. Cancel should also record that it was clicked before the form closes. The WinForms forms have the same faults and need the same fixes.

In the multi-select retain-checkout loop, each file is reported as "Checking out", and then `CheckOut` and `ExecuteQuery` run only when `f.IsCheckedOutbyMe()` is true. A file that is being retained after check-in is not checked out by me at that point, so the guard is false in exactly the case that matters. No checkout is issued, but `CheckOutCount` still rises and the "checked out" message still appears. The existing comment even says the count grows whether or not CheckOut was issued. I will drop the inner guard and call `CheckOut` and `ExecuteQuery` directly, keeping whatever outer condition already selects the files. The comment about the count then no longer describes the behaviour, so it goes too.

The prompt condition `!SkipAll || NoToAll` has a precedence error. It is true whenever `NoToAll` is set, so choosing "No to all" brings the dialog back for every later file. The intended rule is to show the dialog only when neither flag is set, which is `!(SkipAll || NoToAll)`. Once either flag is set, `result` keeps its default of `ButtonOptions.No`. One WinForms form has the same fault in `!YesToAll | NoToAll` and gets the same fix.

`lbDocLib_Click` joins `m_ctx.Site.Url` with `m_List.DefaultViewUrl`. The view URL is probably server-relative and so already starts with the site path, which then appears twice. Joining it with `HostUtils.GetSPHost` of the site URL gives a correct address. The WinForms forms build the same link through `ListHelper.SetDocumentLibraryLinkLabel`, so they should pass the host there as well. I still need to check that the helper treats its second argument as a prefix.

For Cancel, the designer currently sets `btnCancel.DialogResult` to `Cancel`. That means closing is requested by the button itself, and my handler only sets `WasCancelClicked` alongside it. I would rather make the order explicit: remove the designer property and have `btnCancel_Click` set the flag first and then `DialogResult = DialogResult.Cancel`, so `FormClosing` is certain to see the flag. If `btnCancel` is also the form's `CancelButton`, Escape still goes through `PerformClick` and reaches the handler, but that is worth confirming. Tests should pin down four things. Multi-selected checked-in files with retain checkout end up checked out in the stub store. "No to all" means no further prompts appear and no files are checked out. The library link contains the site path only once. Cancel closes with a Cancel result and the discard path taken.